When a QueryTable list is assigned to a slice of itself, for example lst[1:4] = lst or lst[::2] = lst, the wrapper ignores the slice bounds. A negative step reverses the whole list, and any other step rewrites every item unchanged. Self-assignment should behave like assigning an equal but separate list, as Python does.

Right now, when tgt_list == src_obj, the set-items path skips the normal slice logic completely. With step < 0 it calls ReverseFromSrc on the whole list, and otherwise it runs tgt_list[i] = tgt_list[i] over every index. start and length are never used, so any self-slice other than the full list or its full reverse gives the wrong contents. The special case was probably there because enumerating the source while writing into it would corrupt the data or break the enumerator. The cleaner fix is to take a snapshot of the list before any element is written and then go down the ordinary path. So I turn the else-if into a plain if, reassign src_obj to new List<QueryTable>(tgt_list), and let the existing start/step/length loop and its checks apply. A ReverseFromSrc-style special case for other shapes would keep missing cases.

The same pattern is in the sibling generated wrappers (Series, Scenario, FilterColumn and others), and they need the same edit. Some of those return 1 early from this branch, and that early return has to go so the normal path runs. Tests should pin down self-assignment with a non-trivial start and step, a negative step over part of the list, and the full reverse. The full reverse must still produce a reversed list, and each result should match Python semantics.